In the collapsible gradient group box, the mouse-click handler is still called CustomControl1_MouseClick, a leftover placeholder name that says nothing about which control owns it. It should carry a name that matches the control, so the code reads clearly and the handler is easy to find.

The constructor wires MouseClick to CustomControl1_MouseClick. That handler checks whether ButtonBounds contains e.Location and, if so, calls ToggleCollapse. Clicks anywhere else, including elsewhere in the titlebar, are ignored. The behaviour is fine. Only the name is a problem, because it doesn't match the class it lives in. I'm doing the same kind of cleanup elsewhere in this pass, for example renaming blackBrush to textBrush and _bHideHeader to _bColumnHeadersVisible. I'll rename the handler to CollapsibleGradientGroupBox_MouseClick, following the usual Control_Event convention.

The method is private, so the constructor subscription is probably the only reference. I'll search the project to be sure nothing else names it, such as a designer file or reflection-based wiring. The click logic and the subscription don't change, so no new test is needed. An existing test would still pin down that a click inside ButtonBounds toggles collapse and a click outside does not.